The D112 declaration builders call their decimal formatting and parsing helper through members with unclear names, such as No9Y564dOpO in the v2.08 builder and similar opaque names in the v1.18, v2.10 and v2.21 builders. Reading or reviewing the B3 and B4 calculations is harder than it should be, because nothing in the call tells you that it formats an amount as text or parses one back. I want these references to carry a readable name that says what the helper does. The declaration output must stay exactly as it is today.

In the v2.08 builder, the B3 section works out day counts and allowances and writes each one as a string through No9Y564dOpO.DecimalToString10. The B4 section reads several B1, B2 and B3 strings back with No9Y564dOpO.DecimalParseExact, sums them, applies the unemployment, health and CAS percentages, and writes the results again with DecimalToString10. The arithmetic is easy to follow. The member name is not. A reader has to go and look up No9Y564dOpO to learn that it is only the decimal text helper, and the same thing happens in every version folder, each with its own unclear name.

The fix I want is a rename and nothing else. In this file every call becomes _DecimalManager.DecimalToString10 or _DecimalManager.DecimalParseExact. The other builders move the same way: v2.10 and v1.18 to _decimalManager, and v2.21 to decimalManager. I am not wrapping the helper in new methods or adding a local shortcut for formatting. That would change the shape of the calculation code, not just its readability, and it would make review harder than a plain rename. The rounding calls, the clamp that raises a positive value under 1 up to 1, and the X6rr9Nv6Sw7 lookups for B3_5 and the B1_1 comparisons all stay as they are. Those are separate concerns, and mixing them in would blur what this change is about.

The casing differs between folders. This file uses _DecimalManager, while v2.10 and v1.18 use _decimalManager. I will keep each file consistent with itself, but it is worth a look later to see whether one spelling should win.

What else has to move: the rename only compiles if the member's own declaration in this class changes with it. That probably means a field, along with wherever it is assigned, perhaps a constructor. Those parts are outside these hunks, so I need to check them. Any other file that reaches into this class for No9Y564dOpO by name would also break, so I should search for remaining uses of the old names across the project. The other version folders get the same treatment with their own old names.

The edge cases are about keeping behaviour identical rather than anything new. valB36 still throws if TotalZileFNUASS is null, and valB39 still casts IndemnizatieFAAMBP directly. The certificate loop still ignores certificates that cross either period boundary. B4_1 and B4_5 still depend on parsing strings that B2 has already written. So the round trip through DecimalToString10 and DecimalParseExact must stay compatible, which it does as long as the renamed member points at the same helper.

For tests, I would pin down the exact strings for a fixed input row before and after the change. B3_7 should follow the documented example: 10 days, salary 4000 and divisor 20 give 700. B3_11 should be the sum of valB36, valB39 and valB310. B4_4, B4_6 and B4_8 should show a positive product under 1 coming out as 1 after rounding. A B4 case built from known B1, B2 and B3 strings should reproduce the same totals. Together these prove the rename did not swap in a helper that formats or parses differently.